In the certificate deletion loop of the setup dialog, the counter that tracks how many certificates have been handled is named `num`. That says nothing about its role, which makes the cancel-button logic and the loop harder to read. Give it a descriptive name with no change in behaviour, as part of a wider cleanup of vague local names in the certificate setup GUI.

The deletion thread walks `deletes` with a foreach. It increments an integer after each certificate, once the try/catch has set `resultString` and `reason`. Before each deletion it uses that integer to decide whether the LoadingWindow's cancel button stays enabled: `num + 1 < deletes.Count`. The name `num` hides that this is a count of certificates already processed, so the cancel condition reads as a magic expression. I'm renaming it `processedCount` in its three places: the declaration, the `SetCancelButtonEnable` call and the increment. That is enough, because the variable is local to this method. I'm keeping the counter rather than switching to a for loop over `deletes`. It is incremented after the catch, so it still advances when a deletion fails, and I want to keep that ordering exactly.

Other GUI files get the same kind of rename: `obj` becomes `protocol`, `sanEntry` or `control`. Those are also purely local. Nothing observable changes, so no new test is needed. A compile plus the existing behaviour of the cancel button are what to confirm: enabled while more than one certificate remains, disabled on the last one.